In the text-file import code, the variable for the import system is called `is1` in two places: the "Gör full synkronisering" action handler and the state lookup. The name is unclear and hard to read or search for. Both places should use a descriptive name so the code is easier to follow, with no change in behaviour.

Two spots use the identifier `is1`. One is the lambda parameter of the `OnExecute` handler for the "resetlastsync" action. That handler writes a `TextFileImportState` whose `LastSyncTime` is `DateTime.MinValue`, keyed by the system's internal id. The other is a local that holds the result of `GetService<ImportSystem>().Get(...)`. Its `State` is deserialized when it is non-null. The name says nothing about what the variable holds, and it looks like a typo for `is`. I am renaming both to `importSystem`, which matches the type.

Each rename stays inside its own scope. In the lambda I need to check that `importSystem` does not clash with a local or parameter already in the enclosing method. In the second method the name would shadow or conflict with something only if a local there already uses it, so that needs a quick look too. The type name `ImportSystem` differs by case, so C# handles it fine, and the generic call `GetService<ImportSystem>()` is unaffected. Nothing else references these names. No tests need to change, but the existing build and tests should still pass to confirm the behaviour is the same.